Throughout the game code, values that are already strings get passed through ToString() before they are stored or shown. This happens for gamer region names, session host gamertags and high-score player names. The extra calls add noise and make readers wonder whether some conversion is really going on. The code should assign these string values directly and behave exactly as it does now, so the update and draw paths read more plainly.

In this file, each of the four per-player blocks refreshes a profile. It disposes the old gamerProfileN when needed, calls gamerN.GetProfile(), stores GamerPicture, and then sets gamerRegionN from Region.ThreeLetterWindowsRegionName.ToString(). ThreeLetterWindowsRegionName is a RegionInfo property that already returns a string, so ToString() only returns the same instance. Dropping the call changes nothing at runtime. The field type does not change either, because gamerRegionN was already receiving a string. The same pattern shows up elsewhere. The network code builds senderData.gamerRegion the same way and wraps HostGamertag in ToString(). The high-score drawing calls ToString() on playersNames[i] entries, which are probably string arrays. I remove those calls as well, so the cleanup is consistent across files.

I keep the ToString() calls on the numeric values, CurrentGamerCount and playersScores, because those really do convert. One edge case is null. ToString() on a null reference would throw, but a plain assignment just passes the null along. The high-score code already checks for null before it reads a name. For region names, a null would now reach gamerRegionN rather than throwing in this spot, so any later use of those fields may need a look. A test only needs to confirm that region strings, host gamertags and high-score names show up exactly as they did before.